When a client is converted to a new chart that is one digit longer (multiplier 10 and the account ranges widened), a supplier account that appears only as the offset account of a booking is lost. The supplier 70000 should become creditor 700000, exactly as it would if it stood in the first account field. Today it is simply not stored, so the Addison import lacks the creditor master record. Offset accounts should be classified and converted the same way as primary accounts, whatever the multiplier and ranges are.

When the converter reads a booking row, it handles the first account and the offset account separately. The offset account comes from columns 16 and 17. A comment there says the offset half follows the same rules as the first half, except that its person-account branch is guarded. That branch runs only if Convert.ToInt64(konto) >= faktoren.Neu_Skr_Von_Debitoren. Otherwise nothing is stored for the counter account. The first half has no such guard.

That guard is the cause. It compares the raw, unconverted number against the lower bound of the new debtor range. With a multiplier of 10 and Neu_Skr_Von_Debitoren set to 100000, the raw supplier 70000 is below the bound and falls through. It only becomes 700000 after multiplying. A similar check, Convert.ToInt64(Test2) >= faktoren.Neu_Skr_Von_Debitoren, sits in front of the person-account branch in another place, and it has the same flaw.

I could multiply the raw number before comparing. But that would copy the conversion logic into the condition, and the first half already works without any guard. The branch is reached only after the general-ledger case has been ruled out. So I make both guarded branches a plain else, which makes the offset account behave like the first. The comment about the guard goes as well, since it would no longer be true. One edge case needs a look: a raw number that is neither a general-ledger account nor in any person range now goes into the person branch. It probably lands there in the first half already, so the two halves stay consistent.

For the test, the shared Einlesen helper needs a way to change the factors after its defaults are set. It gets an optional callback that runs just before Ordnerauslesen. The test sets 5- and 6-digit lengths and multipliers of 10. It sets the general-ledger upper bound to 99999, debtors to 100000–699999 and creditors to 700000–999999. It reads the addison sample and checks that no messages appear. It then checks that Addisonimport.csv contains the K record for 700000 "Lieferant Beispiel".